If a persistent emote is hidden while it is still loading, the load carries on anyway. It can log a spurious "Error loading Persistent emote bundle" message, dereference a definition that has already been cleared, or leave a stray emote object attached to the actor. A hide during loading should cleanly abandon the load and leave nothing behind.

The persistent emote loader is a coroutine. It yields on SYBEVAN.instance.StartCoroutine(BuildPersistentEmoteFromLists(...)), and BuildPersistentEmoteFromLists itself yields while each piece loads, handing back emotePiece through a callback. If the emote is hidden during one of these waits, _currentPersistentEmoteDef is probably set to null by the hide path. When the loader resumes, it still checks _currentPersistentEmoteObject and then reads _currentPersistentEmoteDef.bundleID and .scale. That can throw, or it can log a bogus load error. Meanwhile the piece builder keeps parenting newly loaded pieces under an emote nobody wants.

My fix is to treat a null _currentPersistentEmoteDef after each yield as a cancellation. In the outer coroutine I call DestroyPersistentEmote(), clear _loadPersistentEmoteCoroutine and yield break, so the handle is cleared on this path too, and I update the comment to say so. In the piece loop I destroy the just-loaded emotePiece, if there is one, and stop. I check the definition rather than rely on stopping the coroutine, because the nested coroutine runs on SYBEVAN, not on this actor. A test should hide mid-load and assert that no error is logged, no object is left, and the handle is null.